Two health-bar tests in the game test suite each build the same scene by hand: the shipped red and blue factions set as each other's enemies, a top-down camera following a red champion, the HUD, and knights of either side. The copies have already drifted. One registers characters with the HUD itself while the other relies on the HUD finding them, and one sits under a comment that describes a different helper. I want both tests to share one setup so they stay in step, with each test keeping its current assertions and each comment above the code it describes.

Today AHurtFoeShowsItsHealthBarOnlyWhenItIsAMatchPlayersChampion loads Characters/Factions.template, pulls FactionComponent from the "Red" and "Blue" children and makes them enemies. It creates a HudHealthBarsComponent and defines a local Side(faction, player, params more) that builds a knight with a CharacterSpawnInfo, a CharacterComponent whose IsPlayer is set by reflection, stats, health and buffs. It then points a TopDownCameraComponent at a red player knight and adds the camera and a Hud object with MainCharacterManagerComponent. AFoesHealthBarFollowsTheLevelsEnemySettingAndAnAllysItsAllySetting, further down the file, repeats almost all of this. The only differences are that its Side takes just a faction and always sets IsPlayer to true, and that it first adds a LevelParametersComponent with ShowAllyHPBars Always and ShowEnemyHPBars Never.

That second test also sits right under the comment "An effect component's entry list holding one entry for the animation event 'Swing'", which describes OnSwing below it, not the health bars. It also calls hud.RegisterCharacter on foe and ally itself, while the first test never does. So the two copies disagree on how characters reach the HUD. The first test's assertions suggest the HUD probably registers characters on its own once they are added, so the explicit calls look redundant. That still needs a check when I run the test without them.

I'll pull the shared scene into one private method placed where the old second test stood, returning the HUD and the Side function as a tuple. Side takes the faction and the player flag, which covers both callers. I drop the params Component[] extra parameter because nothing passes extra components. The knight is then added with its four components directly. I considered a fixture class or a base-class setup, but the level-parameters test has to add its LevelParametersComponent before the scene exists, and the other test adds none. A method called at the top of each test keeps that ordering in the test's hands. A tuple with a local function avoids inventing a type for two values.

The second test moves up beside the first so the two health-bar tests read together. It keeps its level setup first, then calls the helper, makes a blue player foe and a red player ally, subscribes to HealthBarInfoChangedEvent, damages both by 10, runs one frame, and asserts the foe's bar is hidden and the ally's shown. It no longer calls RegisterCharacter, so it now checks the same path the first test does. The stray Swing comment goes back above OnSwing, and the helper gets its own comment about what it builds.

One edge to watch is ordering. The camera's red champion is created inside the helper before the camera and HUD objects are added, just as both tests do now. Knights made afterwards by either test arrive after the HUD exists, also as now. The added list still collects the factions, every knight, the camera and the HUD, so cleanup is unchanged. The first test's own lines after its setup stay as they are.

No production code changes. What the tests should still pin down is that a hurt blue champion of a match player shows its bar while a blue non-player minion with Role Enemy does not, and that the level's enemy setting Never hides a foe's bar while its ally setting Always shows an ally's, without the test registering characters by hand.